The first-run config test checks that the written cfg holds "PasswordKey = O" and similar lines by plain substring search, so a longer key or line ending in the same text would also pass. The checks should match whole lines, and the repeated reads and asserts should be easier to read.

Right now FirstRunWritesDefaultsAndOnlyTheOldF8PairMoves reads Cfg and asserts that it contains strings like "PasswordKey = O\n". Only the end of each line is pinned. Any setting whose name ends in PasswordKey, or a line with extra text in front, would satisfy the assert. The test also repeats File.ReadAllText(Cfg) and Assert.Contains in each of its three phases, and in the first phase it reads the file once into a local.

I'll add a small local function, Says, that re-reads Cfg on every call. Each Load rewrites the file, so a fresh read is needed. Says asserts that the line appears between a leading and a trailing "\n". A regex with multiline anchors would do the same job, but wrapping the line in newlines is shorter and keeps the existing string style. One edge case: a setting on the very first line of the file would have no leading newline. The cfg probably starts with a header, so that shouldn't happen, but it's worth confirming. The three phases keep their meaning: defaults are written, the old F8/None pair migrates to O/LeftControl, and F8 with LeftAlt stays.